Thickness strings that put a space after each separator, such as "1, 2, 3, 4", fail to convert to a Thickness today. Users naturally write them that way in markup, so the converter should accept them and give the same result as "1,2,3,4".

Right now FromString splits the input on both the culture's separator and a space, with no split options. A string like "1, 2" therefore yields "1", "" and "2", and every piece, including the empty ones, goes on to UnitConverter. The empty pieces probably make UnitConverter throw. Even if it did not throw, they would throw off the piece count, so "1, 2, 3, 4" would look like seven values rather than four. The comment above the split even documents this behaviour.

The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries, so runs of separators and spaces collapse, and to update the comment to match. I prefer that to trimming each piece, because trimming would still leave empty entries that get counted. One edge case is that "1,,2" will now also be accepted as two values. I should also check how an all-blank string behaves once it yields zero pieces. A test should pin down that "1, 2, 3, 4" under the invariant culture equals Thickness(1, 2, 3, 4), and that "1,2,3" still throws FormatException.